The comments on PigStateMachine's dispatch tables describe each slice of s_anFunctionRepeatCountStart as belonging to a state in s_aeState order, and the per-entry labels name the wrong entries. The tables should be documented by event, with labels matching the real order, so they can be edited safely.

The class summary says a state index in s_aeState selects a run of entries in the repeat and function tables. The comment on s_anFunctionRepeatCountStart says the same, and tags its offsets 0, 5, 7, 10, 14, 16, 18 and 21 as Idle, Hypnosis, Flee, Flick, Land, Eat, Explode and Drown. The dispatch is actually keyed by event, though, so those tags tell a reader which slice belongs to which case wrongly. Reading the tables in s_aeEvent order, the slices are Done, Flee, Idle, Hypnosis, Flick, Eat, Drown and Die. I still need to confirm that order entry by entry against s_aeEvent.

The fix touches comments only. The offsets and the table end at 24 stay exactly as they are, so behaviour does not move. TreeBridgeStateMachine has a misleading comment on s_anFunctionRepeatCount, which reads -1 as a block header, and it needs the same clarification: a run of that many states shares the paired function, and -1 ignores the event. I'm correcting both together so the two machines read consistently. A useful test would check three things: the start array has one entry per s_aeEvent value, it is non-decreasing, and every offset is below 24.